The Murmur `UserInfo` enum in the C# bindings stops at `UserPassword`, so clients cannot request or read a user's last-active time or KDF iteration count. The enum should carry those two values too, so the C# side matches what the server exposes.

Right now `UserInfo` is declared inline in the file that also defines `ServerUpdatingAuthenticatorPrx`, with values `UserName` through `UserPassword` (0 to 4). `registerUser` and the other dictionary-keyed calls use it as a key type. The bindings are being reorganised so that standalone types like `IntListHelper`, `LogEntry` and `TextMessage` each get their own file and use the `Ice.InputStream`/`Ice.OutputStream` API in place of `IceInternal.BasicStream`. I will pull `UserInfo` out of here into its own file in the same `Murmur` namespace and add `UserLastActive = 5` and `UserKDFIterations = 6` there. Adding the values in place would leave this file as the odd one out.

The existing values must keep their numbers, because they go on the wire as ints. Nothing else in this file should need to change, since the type name and namespace stay the same. A test should check that the enum converts to the integers 0 through 6 and that a `registerUser` info dictionary with the new keys still marshals.